Several data classes, this gear class among them, lazily resolve their linked records (effects, required perks, granted perks, level-2 granted perks) through getters written with the `??=` null-coalescing assignment operator. The backing fields also use a leading-underscore naming style. The getters should be written in a form that older C# compilers accept, the cache fields should follow a consistent naming convention across these classes, and lookups, caching and cache resets must behave exactly as they do now.

Today `Gear` keeps private fields `_effects`, `_perkRequirements`, `_perkGranted` and `_perkGrantedLevel2`. Each public property fills its field on first access by calling `Effect.FindAllByUID` or `Perk.FindAllByUID` with the matching id list, using `??=`. A static loop over `pool.Values` sets all four fields back to null so the next access looks them up again. That operator needs C# 8, and the build the project targets probably does not accept it. The underscore prefix also differs from how the rest of the code names fields.

I am going to rewrite each property as a full getter. It checks the cache field for null, assigns the `FindAllByUID` result if it is null, and returns the field. The fields get a `Cache` suffix: `effectsCache`, `perkRequirementsCache`, `perkGrantedCache` and `perkGrantedLevel2Cache`. The reset loop must use the new names, or it will not compile. I am keeping the lazy lookup instead of resolving everything at load time, because the related tables may not be loaded yet when gear is. The `Status` class has a comment saying the same thing about its own lookups.

The behaviour stays the same, including an edge case: if `FindAllByUID` ever returned null, both the old and new forms would query again on every access. These lists are not Unity objects, so the overloaded Unity null check does not apply here. The same rewrite has to go into `Equipment`, `Perk`, `Status`, the crew combat classes and others. A test should check that repeated reads return the same list instance, and that after the reset a read builds a fresh list from the current ids.